The xml structured storage hides several failures and gets some navigation wrong. A storage built from malformed xml still reports IsOk, and LoadFromXmlString gives back an empty error. SaveNow swallows any exception, so a storage with no file to save to looks as if it saved. Enumerating SubStorages breaks if the caller lists a sub-storage's own keys along the way. Value enumeration can report a value twice. A storage path whose later segment has the same name as the node before it skips that level. Errors should be reported and navigation should be exact.

The error reporting is the simple part. IsOk only checks that manager is non-null. The string-loading path always creates a manager, so a failed load still counts as ok. After a failed load, currentNode comes from manager.RootNode, which is probably null. So I will require both manager and currentNode. In LoadFromXmlString I will put a message in errorDescription when loadResult is false, so the caller doesn't get an empty string. SaveNow catches the exception from manager.SaveFile and drops it. I will copy e.Message into pbstrErrorDescription. A storage with no file behind it probably throws from SaveFile, so it will report that now.

The SubStorages iterators yield this after NavigateDown. The enumerator state, currentChildEnumNode, is a field on the storage itself. If the consumer enumerates the sub-storage's keys, that field is overwritten, and after NavigateUp the outer loop continues from the wrong node. Making the iterator hold its own copy of the state would be a larger change. Instead I will save currentChildEnumNode in a local before the yield and restore it after NavigateUp. Both iterator variants get this. Value enumeration has a similar problem. Step 1 walks the attributes, and then the parameter nodes are walked. Reading a parameter node moves it into a new attribute, so Attributes.Count grows and a later call lists it again. I will only walk attributes while parameterNodeEnumeratorIndex is still 0. Once the parameter nodes have started, new attributes are ignored.

Path navigation starts at the root and skips every token equal to currentNode.Name. The skip is only meant for the first token, which names the root. Later, a path like A\A would stay in the first A instead of entering the child A. I will use an indexed loop: token 0 is skipped only when it matches the root name, and every later token is entered. If the first token differs from the root name, it is still entered, as before.

Tests should cover several cases. CreateFromString with an unclosed "<Root>" must give IsOk false. LoadFromXmlString on the same text must return a non-empty error, and SaveNow on an empty storage must too. While enumerating SubStorages, reading each sub-storage's Keys must still visit every sibling in order, with the right child keys for each.